The first-run wizard's sign-up box clears its "Email Address" placeholder only when it is clicked with the mouse. A user who tabs into it keeps the placeholder and types after it. The placeholder should clear whenever the box gains focus, by mouse or keyboard, and an address the user already typed must survive leaving the box and coming back.

Today SubscribeEmlTb's Click event runs EmailTB_GotFocus. The sign-up test drives that path by clicking the box, once to clear the placeholder and once more to show that typed text stays. I am moving the handler to the box's GotFocus event, so the test has to give the box real focus instead. I am also escaping the address before it goes into the request body, so characters such as '+' or '&' reach the server intact.

Focus() only works on a control that is visible and can take focus. So the test clicks skipLbl before anything else, not after sending. That probably brings the wizard to the state where the sign-up controls are live. I fetch NextBtn early and reuse it. To re-trigger GotFocus, I move focus to NextBtn and then back to the email box. The test should pin two things. Focusing the box turns the placeholder into an empty string, which would also fail loudly if focus never arrived. Refocusing after typing leaves the address untouched, since the handler presumably clears only the placeholder. The rest stays the same: the send produces the valid or invalid message box, and finishing asks again only for an invalid address.